On the proof-of-address and ID upload screens, the continue and upload buttons should stay disabled until their conditions are met. Returning to a screen after uploading should show what is already stored: a PDF placeholder for a PDF, or the uploaded picture from the API for an image. Separately, the privacy policy screen opens but never loads the policy page.

In the privacy policy activity, OnCreate only calls the base method and inflates privacypolicyview. Its own doc comment says InitControl and SetWebView are never called, so nothing loads the policy. I will call InitControl right after SetContentView and leave SetWebView uncalled, then update the comment to match. The settings-links test gets a matching check, the same form already used for the fee schedule: opening PrivacyPolicyViewModel must log that the WebView loads AppConstants.PrivacyLink.

On the upload screens, the button enabling and the picture shown on return are probably tied to view-model flags and stored document data, and I still need to check how those are set. A new test should fix the behaviour in place. On UploadAddProofViewModel, tapping btn_continue or btn_upload before choosing anything must report the button as disabled and leave the user on that screen. After picking "Utility bill", choosing a PDF and uploading, reopening the screen must show res:empty_img_pdf in addproof_image. For ID, uploading a PNG as the front and then reopening must give an idfront_image whose source starts with the SOLVERIO_API_URL value.